The device script can press an object, release it, click, type, slide and toggle, but it has no way to move the finger while it is down, so nothing that responds to dragging (scroll views, draggable panels, swipes) can be driven from a script. A drag step is wanted that moves the held finger by a given number of screen pixels, right and up, and that NGUI's pressed object sees as a drag. Separately, a press on an object the camera cannot map to a screen point should fall back to the screen's centre.

Today the "press" case puts the finger either on the screen's centre, when no PATH is given, or on Camera.main.WorldToScreenPoint of the object's position. It then records s_pressed, which is the object or UICamera.fallThrough, and sends it OnPress true. "release" lifts the finger. Nothing in between moves the finger, so there is no path to NGUI's OnDrag. I also want press to cope with an object the camera cannot map. My plan is to compute the point first and fall back to the centre whenever its x is NaN. I encode the no-object case as a NaN point too, so both cases share that single fallback.

For "drag DX DY" I read where the finger currently is from Input.mousePosition. I move it by the two numbers, parsed with CultureInfo.InvariantCulture so a decimal point reads the same in every locale. Then I send OnDrag to s_pressed with the delta actually measured after the move. I use the measured delta rather than the requested one so that NGUI sees what the input layer really did, in case the position gets clamped. This leans on an Input.Move on the input layer, which probably still has to be added beside Press and Release. I also need to check that System.Globalization is imported. A drag with no preceding press has s_pressed null, so it only moves the finger. A missing argument will throw, which is acceptable for a malformed script line.

I am also updating the header comment to document drag. A test should press a draggable object, drag it by known amounts, and check that OnDrag arrives with that delta. It should also check that a press on an unmappable object lands at the centre.